Several screen flows that start at game over have no tests, and regressions in them would go unnoticed. The scores list should show the name of the car actually driven. Opening the store from game over should offer Play and start a fresh run. The new-best badge should appear again after an earlier run that did not earn one. Asking for more coins from the Save Me purchase should return to the buy window, and a completed payment should update both the gold total and the window's coin text. These flows need regression coverage.

The existing screen tests build a host, click through menus and check state, but none of them plays a run to the end. Each new scenario first has to reach game over, so I want one helper that steps the host in batches of `wait 30`, up to 200 times, and stops as soon as `GameState.state` is `Over`. It then sends `release W` so a held key does not leak into the next step, and it asserts the state really is `Over`. With that assertion, a run that never ends fails at that point instead of producing a confusing error further down. Whether to hold W is left to each test, because the badge scenario needs one run driven and one not.

I extend the car-selection test instead of writing a new one. It already selects the second car and confirms `CarController.instance.currentCar`. Carrying that run on to game over, then going through `btMainMenu` and `btScores`, checks that the top entry in `UIScores.names` reads "Blue Bird". That ties the recorded name to the selected car and not to a default.

The store test clicks `btStore` from game over and confirms that `uiStore` is present and `uiMainMenu` is not. It then clicks `btPlay` and expects the store to close and the state to become `Prepare`. The badge test seeds the run with 3 and plays without input, expecting no `newBestObject`. It then retries while holding W and expects `uiPlaying.isNewBest` to be true and the badge to be visible again. The edge case here is the badge staying hidden after a run that did not show it. The more-coins test follows Save Me to Buy, Yes and `btCoins3`, and checks that `UIMoreCoins.isFreeze` is set. It then checks that Escape does not close the window and that `btMoreCoinsBack` closes it, brings back `windowBuyObject` and clears the freeze flag.

Finally, `PlatformListener.Instance.OnPayment("coins3")` is called directly to simulate a finished purchase. The test checks that gold rises by 30000 and that `buyWindowDescribe` reads "You have N coin(s)" with the new total. Production code does not change here. If any of these tests fail, the fix belongs in the screen code, which I still need to look at.